When a one-shot ("Once") clip plays to the end, the animation event keyed to its last frame does not fire correctly. It should fire exactly once, the same way on both the sprite-sheet path and the simple animation path, so gameplay hooks on clip completion can be relied on.

In both `ToonBoomAnimation` and `TBSAnimation`, the per-frame update builds the event search key from `time` plus the state's `startFrame`, after the mode switch has run. A once-style clip that finishes during the switch leaves the queue and resets `time`. So on that final tick the key points at the clip's start rather than where it ended. The last-frame event is probably missed, and an early-frame event may fire again. My fix is to save `time` into a local before the switch. When building the key, I use the live `time` only if the queue is non-empty and its front is still the same state; otherwise I use the saved value. The `Count > 0` check matters because a finished clip can leave the queue empty. Moving the event search ahead of the dequeue, or not resetting `time`, would be larger changes to the update flow, and not resetting `time` would probably leak into whichever clip comes next.

Both classes need the same edit so the two paths stay in step. The test builds a one-shot clip with events at frames 1 and 4 and advances six frames. It asserts that both the sheet handler and the simple handler record exactly "4 8 ", once each and in order.